The identity registration does not make sure a TimeProvider is available in the container. Identity services that depend on the clock can then fail to resolve unless the host happens to register one. Registering identity on its own should be enough, and a host's own clock should still win.

The identity registration method currently wires up the identity context, the identity service, IRefreshAccessTokenService as RefreshAccessTokenService, and the identity, browser and Keycloak clients. It does nothing to ensure a TimeProvider exists. Anything in that set that takes a TimeProvider, probably the refresh logic, only resolves if some other part of the host registers one. That hidden dependency needs fixing. I am registering TimeProvider.System with TryAddSingleton rather than AddSingleton. A host or a test that has already registered a fake or custom TimeProvider keeps it, and the identity setup does not add a duplicate when other library modules do the same thing.

The registration order matters. A TimeProvider registered after this call would still be added and would probably win on resolution, but one registered before it is kept. I also need the DependencyInjection.Extensions using for TryAddSingleton. Alongside this I am pulling in the Lorronix.Library.Core.Extensions namespace, which the shared HTTP defaults now live in. A test should build a provider from the identity registration alone and check that TimeProvider resolves to TimeProvider.System. It should also check that a TimeProvider registered earlier is the one returned.